The remote config can set which A/B group a player belongs to, but the game ignores that value. It should become the player's saved group, and analytics events such as level_start should carry it. That way experiment results can be split by group.

Today FetchRemoteConfig waits for Firebase to finish and then calls ApplyRemoteConfig. That copies each remote value onto the GameConfig field of the same name. After that it saves user data. So testingAB lands in GameConfig, but nothing hands it to the player's data or to analytics. Events go out without the group. Right after ApplyRemoteConfig, I copy GameConfig.testingAB into UserData.ABtesting and pass it to FirebaseHelper.UserABTesting. I do this before SaveUserData, so the group is persisted on the same save. I keep it inside the Completed branch, so a failed fetch leaves whatever group was stored before. The doc comment should say that testingAB picks the group.

Several other places need work or checking. UserData needs the ABtesting field, and FirebaseHelper needs UserABTesting. The level_start event builders for both Firebase and Unity analytics probably need to append testingAB. The test should write testingAB "B" into the remote file and ignore unknown keys like notAField. It should then assert the exact text "LogEvent level_start level_index=0 level_rank=0 testingAB=B" and the matching Unity CustomEvent line.